In the account panel setup, the label that shows the "Offline mode" option lives in a local variable called label_account_list. That name suggests an account list, not the single local-account option that the user clicks to work offline. Anyone reading the wiring in the panel, or the MouseLeave/MouseEnter/MouseClick handlers around it, has to work out what it really is. The variable should carry a name that matches its purpose, in line with the option's control Name. Nothing the user sees or does should change: same text, position, styling, visibility and events.

Right now a Label is built and stored in the local label_account_list. Its Text is "Offline mode", it sits at (248, 60 + 3), it starts hidden, and its control Name is "adv_option_local". The comment says ToggleAccountOptions finds it by that name. It hooks ToggleAccountOptions on MouseLeave, HoverOption on MouseEnter and UseLocalAccount on MouseClick, and later it goes into panel_account.Controls. The label is the local-account option, so the variable name points the wrong way. The cause is only naming. Behaviour is fine.

I'll rename the local to label_option_local so it matches "adv_option_local" and the UseLocalAccount handler. I could also change the control Name, but I won't. ToggleAccountOptions looks the option up by that string, so the runtime string stays as it is and only the C# identifier changes. That keeps the change free of behaviour changes. The rename touches every use in this block: the property assignments, the three event subscriptions, and the panel_account.Controls.Add call. A leftover reference would fail to compile, which makes the compiler a good check. The name exists only inside this method, so no other file should depend on it, though a quick search for label_account_list across the project is cheap.

Nothing else about the label changes. Font, padding, border, AutoSize and BackColor stay as they are. The order of adds to panel_account stays too: label_email_login first, then this label, then the arrow that moves out of pb_user_input_wrapper. I'll leave the comments about MouseLeave toggling the option hidden, and about the arrow's coordinates, alone. They describe behaviour that isn't changing.

This belongs with similar naming cleanups elsewhere, and those renames are all pure renames with no logic change. No new test is really needed. A build proves every reference was updated. If there's a UI test, it should check that the control named "adv_option_local" starts hidden in the account panel, shows when the arrow toggles it, and calls UseLocalAccount on click.